Game scripts that steer the camera are missing a few controls. They cannot snap the camera straight onto a target without the eased follow. They cannot read or move the bottom of the camera's bounds. They have nowhere to set a follow offset aside and put it back later. Cutscene-style code needs all three.

Today CameraController holds the Camera, a Target and a tween speed, and it can follow another object through ChangeTarget. Every move therefore eases toward the target. Scripted sequences sometimes need a hard cut instead, so I give the controller SetCamPosition, which writes the target's position straight into m_camera.Position. Lowering or raising the bottom bound is another need. Right now a caller would have to rebuild the camera's MaxPosition by hand. MaximumY wraps that: it reads MaxPosition.Y, and on set it builds a new Vector2 that keeps X unchanged, since the struct has to be replaced whole rather than edited in place.

For the offset, a plain public StoredOffset field is enough, because the caller decides when to save and when to restore it. Enforcing that pairing inside the controller would be more than this needs. One edge case: the snap only touches the position, so it probably does not clamp to the bounds. Tests should check that the snap lands exactly on the target, and that setting MaximumY leaves the max X unchanged.